The softphone engine's ringing and ringback trackers start at `CallState.Null` when nothing is ringing. That does not match the start value the call-state model probably uses now. The engine should begin in the proper "nothing ringing yet" state so ringing and ringback refresh correctly from the first call.

Right now `m_ringingState` and `m_ringbackState` start at `ATTSoftphoneCallBase.CallState.Null`, and the doc comment on `m_ringingState` says the same. The call code around this engine is being reworked; the tests use states like `Connected` and `Idle`. `CallState.New` is probably the value meant for "no call activity yet". `Null` is probably no longer the right start value, and may not exist at all. The cleanest fix is to start both fields at `New` and update the comment. Keeping a separate sentinel next to the real states would not help.

One thing I need to check is `RefreshRinging` and the new `RefreshRingTone`. They compare the stored state against the state of the call that is ringing. If a ringing call can itself report `New`, the first change could look like no change, and the tone would not start. A test should build the engine with no ringing calls, confirm nothing plays, then add an incoming ringing call and confirm ringing starts. Ringback on an outgoing call needs the same test.